Building the charge list for a case fails when any charge has no current phase statute: it throws on the description and code. Separately, every charge's must-appear flag is taken from the first charge's statute rather than its own, so multi-charge cases get wrong flags.

Inside the loop over tcase.CaseCharges, I build a CaseChargeEntity per charge. Right now it dereferences charge.CurrentPhaseStatute directly for Charge and Code, so a charge with no statute throws a null reference and stops the whole loop. When not all charges are disposed, MustAppear is computed from tcase.CaseCharges.Items[0].CurrentPhaseStatute.CaseEventRequired. That is wrong for every charge after the first, and it can also throw when the first charge lacks a statute.

I'll switch Charge and Code to null-conditional access, so a missing statute gives null values instead of an exception. I'll compute MustAppear from the current charge's own statute, and treat a missing statute as not must-appear. The disposed-case branch stays as it is. Tests should cover a charge with a null statute, where Charge and Code come out null and MustAppear is false. They should also cover a two-charge case whose CaseEventRequired values differ, where each flag follows its own charge.